Choosing a table type on the Excel import form does not work as it stands. The type-change handler refers to a dataset accessor and two fields, the target table name and the section, that do not match the names the rest of the form and project actually use. As a result, the handler either does not build or sets values that the import never reads. Picking a type should empty the Branch table, record the correct table name and section where the import reads them, and fill the column list in the intended order.

The handler runs on every change of TablTypCB. It first clears the Branch table of the dataset. It then matches the shown text against literal item names, TableType1 through TableType10. For each match it sets three things: a table name, a section, and the column list in TablDBCb. The clear goes through GetDataSet().Branch, the table name goes into txt_search_table and the section goes into Sectn. The form's dataset is held as ZenmeRixDataSet. The values the import relies on for the target table and its section filter are probably EelName and FilterTxt, but I still need to confirm that those are the fields the later import steps read. If they are, then GetDataSet, txt_search_table and Sectn are names that the surrounding code does not back.

The other forms being brought into line show the same pattern. UsersPro moves to ZenmeRixDataSet, Conn and SettForm.SignAqar. ReqAqar moves to ReqAqarInfoBindingSource and ZenmeRixDataAdapter. Motakhrat moves from UserRole and DatAppDs() to SettForm.SignAqar and ZenmeRixDataSet. So this handler is one more spot where code points at accessors and fields that the project does not carry under those names. The fix is to point it at the real members.

I could make the old names work instead. That would mean adding a GetDataSet function that returns ZenmeRixDataSet, and declaring txt_search_table and Sectn as fields. The Branch clear would then compile, but the two new fields would be written here and read nowhere. The import would still see whatever EelName and FilterTxt held before, so the chosen type would silently have no effect. Keeping two names for one piece of state is worse than renaming the references. So I am changing only the references. Every case keeps its literal values and its column lists exactly as they are.

Some existing behaviour stays as it is, and I want to keep it in mind. The clear runs first. If it throws, every later step is skipped and the column list stays empty, so using the form's own dataset member matters more than it looks. When no case matches, the table name and section keep their earlier values. The comment says this, and the new fields behave the same way. TableType3 through TableType10 all use Section3, so for those types only the table name and the middle of the list tell them apart. TableType9 and TableType10 share the same list, and only the name differs.

Other than this handler, I need to check that EelName and FilterTxt are declared with a type that accepts these strings. I also need to confirm that nothing else in the form still assigns or reads txt_search_table or Sectn. A leftover reader would quietly get an empty value. The same search should cover any other GetDataSet() call on this form.

A test should select each of the ten types in turn. For each one it should assert the table name and the section: Table1 with Section1, Table2 with Section2, and Table3 through Table10 with Section3. It should also check that the preselected column is Column1 for TableType1, Column20 for TableType2, and Column30 for the rest. It should confirm that ZenmeRixDataSet.Branch is empty after every switch. One more case should set a text that matches no item and check that the table name and section stay as they were.